The resource panel should refresh its resource list, and add or refresh resources in the current courseware, only when the add-in runs in the prepare centre. The environment values are moving to a centre-based naming, in which lesson preparation is the prepare centre and teaching is the teaching centre. This panel still checks the old prepare value, so it is out of step with the rest of the add-ins, which now check the centre values.

Today RefreshResourceList, the save path that calls AddResourceToCourseware, and the update path that calls RefreshResourceToCourseware each compare ContextService.AddInDataCtx.Environment against ResourceEnvironment.Prepare. The two courseware paths also require CurrentCourseware to be non-null. Other add-ins are switching from Preview, Course and Mobile to TeachCenter, which suggests the enum is being reorganised around centres. If so, Prepare probably maps to the new PrepareCenter value. Whether Prepare is removed or kept still needs a look at the enum. If it is kept, this panel would quietly stop refreshing in the prepare centre.

I am only replacing the compared value at these three sites and updating the comment in RefreshResourceList. The CurrentCourseware null check stays as it is. I am not adding a helper such as "is prepare environment", because every other site in the project compares against the enum directly. I still need to search the project for any remaining uses of Prepare and check where Environment is assigned, so that the prepare centre really sets PrepareCenter. A test should pin down three things. In PrepareCenter, RefreshResourceList refreshes and a save with courseware attaches the resource. With CurrentCourseware null, nothing is attached. In TeachCenter, neither the refresh nor the courseware add or refresh happens.